Two problems on the game board. First, when board setup recolours a block and restarts its scan, the top-left cell (0,0) is never checked again, so it can stay in a clearable state against the new colour. Second, skill effects leak pooled effect units. After a horizontal line clear or a single-block clear ends, its unit stays marked as playing. The refresh-board skill takes a unit and never gives it back. Over a session the pool keeps growing instead of reusing units. The full rescan should include every cell, and every skill should return its unit once it is done.

In the board scan that recolours blocks, when gameLogic.checkBlockClear reports a clear at (i, j) on a block whose blockCode % 10 is 0, the code calls setColor with BLOCK_COLOR_RANDOM and resets i and j to 0. The comment says the scan then starts over and only ends once a full pass makes no change. That is not quite true. j is the inner loop variable, so its step runs right after the reset and moves j to 1 before the next check. Cell (0,0) is skipped on every restart. If a recolour elsewhere makes (0,0) part of a clearable group, the pass can finish without catching it.

The smallest fix is to set j to -1, so the step brings it to 0 and the restart really begins at (0,0). I could rewrite the scan as a while loop with a changed flag. That is clearer but touches more code than this bug needs. I'll keep the existing shape and update the comment to say why j is -1. Setting i to 0 inside the inner loop still works, because the inner loop keeps running with i at 0.

The second problem is in playSkillEffect. Its doc comment says it pools effect objects the same way playBlockEffect does. It looks for a unit that is not playing and creates a new one if none is free. The code that chooses a unit is in two places, one for a reused unit and one for a new unit, and each has its own switch on skillCode. For GAME_SKILL_CLEAR_1_HORIZON_LINE and GAME_SKILL_CLEAR_ONE_BLOCK, reportFunc is a DelegateCallable around a plain System.Action that calls onSkillEffectFinish. Nothing in that path releases the unit, so it stays marked as playing. GAME_SKILL_REFRESH_BOARD plays no animation on the unit at all. It just sets iconRefreshChess.alpha to 1 and lets a coroutine handle the rest, but the unit it took is never released either. Every skill use therefore removes a unit from the pool for good.

For the two clearing skills, I'll give reportFunc a System.Action<int> that first calls reportEffectFinish with the id and then calls onSkillEffectFinish. I'm assuming reportEffectFinish is the release path that the block-effect units use. I need to check that, and also check that DelegateCallable passes an int id to an Action<int> the way the block-effect path expects. I'm choosing a lambda over changing onSkillEffectFinish to take an id because onSkillEffectFinish may have other callers, and the lambda leaves its signature alone. For refresh, I'll set effectUnit.isPlaying to false right away, because no animation will ever report back. The edit has to go into both switches, and the doc comment and the refresh comment should say that the unit is freed.

On edge cases: the unit is released before onSkillEffectFinish runs. If onSkillEffectFinish starts another skill effect at once, that effect can reuse the unit just freed, which is fine because that unit's effect is finished. For refresh, the visible part runs on iconRefreshChess and the coroutine, not on the unit. Handing the unit back immediately should not cut off anything on screen, but I want to confirm the coroutine does not use the unit.

For tests, I want a seeded board where a recolour makes (0,0) clearable. After the scan, (0,0) should no longer pass checkBlockClear. I also want a test that uses each of the three skills many times in a row. The number of pooled effect units should stay small and steady, and onSkillEffectFinish should still fire once per line clear and once per single-block clear.